The CRT support routines in Module1 are hard to review because their locals and parameters have meaningless names like num, num2, flag, ptr, ptr2 and intPtr3, and DomainUnload takes A_0 and A_1. This is worst in the on-exit list growth code, where the encoded begin/end pointers, byte counts and entry counts are easy to mix up. I want these names to say what each value holds, so the growth arithmetic and the reference-counting shutdown can be checked against their comments. Behaviour must stay exactly the same. This is only a readability cleanup.

Right now these routines work, but reading them means keeping a private map from num to "byte distance" and from ptr2 to "end pointer". In the on-exit registration path, the encoded begin and end pointers are decoded into ptr and ptr2. Their difference is stored in num. num2 is the current byte size (*__pexit_list_size * 4). num3 and num4 are the growth capped at 2048 bytes. intPtr, intPtr2 and intPtr3 are the new size, the old block and the reallocated block. num6 and num7 handle the entry-count growth capped at 512. The comments already describe these roles in words, so the names are the only thing out of step with them.

I will rename in place and leave the logic alone. usedBytes becomes the begin-to-end distance, byteSize and growth drive the byte growth, and addedBytes is the unsigned copy. newSize, oldBlock and movedBlock go to the ReAllocHGlobal call, and entries and addedEntries drive the capacity bump. In the OutOfMemoryException fallback I reuse newSize, oldBlock and movedBlock. That compiles because those locals live in the separate try block scope, and it shows that both branches do the same kind of reallocation. I am keeping the explicit if/else around the caps rather than folding them into Math.Min. The comparison forms (num2 >= 2048, 512 >= num6) and the int/uint casts must stay as they are, so the overflow and sign behaviour does not change even slightly.

Elsewhere the changes are just as local. In ShortArrayRemoveAll the value read through h is the buffer pointer, so it becomes buffer. In __scrt_is_safe_for_managed_code the temporary only feeds the switch, so I switch directly on __scrt_native_dllmain_reason; it is a plain field read, so this changes nothing. In DomainUnload and the other shutdown path, flag marks whether this decrement of agj reached zero, so lastReference fits. In LanguageSupportInitialize, flag is set in the finally after the increment and guards Cleanup in both catch clauses, so referenceTaken says exactly that. The exception filter's num is the context record read from pExPtrs + 4. The GCHandle helper's num is the handle pointer. The two list-initialisation routines allocate the initial 128-byte list into intPtr, which becomes list.

Renaming DomainUnload's parameters to sender and e fits the EventHandler convention. Parameter names do not affect delegate binding, so any subscription to the unload event is unaffected. Still, I should check that nothing calls this method with named arguments; that is unlikely for internal CRT code. The other names are all locals, so no callers change.

The edge cases to watch are the ones where a rename could change meaning by accident. In the growth path, end has to be rebuilt from usedBytes after the block moves. In the fallback, end is shifted by movedBlock - begin, and begin must still be the old value when that expression runs. So the assignment order stays the same: end first, then begin. added = func must still be set only after the entry is written, and the re-encoding must still use the updated begin and end. In the unload paths, the Interlocked.Decrement result must still be captured before RunAppExitCallbacks runs.

No new tests are strictly needed, since behaviour does not change. Any existing coverage of on-exit registration should pin down the following. Filling the list past 32 entries grows it, and the stored entries stay in order after a move. The capacity after growth matches the byte size. auu runs only when the last reference is released, while the app-domain callbacks always run. A build plus those checks would confirm that the rename kept semantics.